Setting the ImageCaptured callback on the camera view's native control after it has attached has no effect. Captures keep going to the old callback, and that handler is never unsubscribed on detach. A replaced callback should take effect immediately and nothing stale should remain subscribed.

Right now the attach path subscribes the ImageCaptured property's current value directly to cameraView.CapturePreview.ImageCaptured. Because ImageCaptured is a settable Action<string> property, whatever delegate it holds at attach time is captured. If someone assigns a new action later, the native event still fires the old one. OnDetachNative then does -= ImageCaptured with the new value, which doesn't match what was added, so the original delegate stays subscribed. That probably keeps the consumer alive and can deliver captures after detach.

I'll subscribe a stable instance method, OnImageCaptured, instead. It forwards to the current ImageCaptured, null-checked, and I need to write or confirm it in the file. Attach and detach then add and remove the same delegate. Re-subscribing inside the property setter is the other option, but it needs more bookkeeping for the same result. A test should replace ImageCaptured after attach, confirm that only the new action runs, and confirm that nothing runs after detach.